The shared UI base class is hard to read in a few places. PreventWindowClose takes a parameter called "val", which says nothing about what true or false does. InstantiatePrefab casts the result of Unity's Instantiate to GameObject even though the call already returns that type. In CenterScrollToItem, the names "obj" and "norm" hide what the values mean. I want these made self-explanatory, with behaviour left exactly as it is. The same cleanup should also land in the sibling UI base file that repeats these members.

PreventWindowClose(bool val) only forwards to guiRoot.windows.PreventWindowClose. Renaming the parameter to prevent tells callers that true blocks closing. Positional callers are unaffected. I should still search for any caller that passes the argument by name, because a rename would break it.

In InstantiatePrefab, the cast on UnityEngine.Object.Instantiate(prefab) is redundant. The generic overload infers GameObject from the argument, so dropping the cast gives the same type and result. The other file uses "as GameObject" in the same spot, and that goes too.

CenterScrollToItem takes a RectTransform that is the list entry to centre, so I rename obj to item. The local norm is 1 / childCount / 1.15. The existing comment gives about 0.087 for 10 children, and the value is added back as an offset after the inversion, so itemHeight describes it better. That is also the name the sibling file already uses. The arithmetic stays identical: anchorMin.y minus the item's anchoredPosition.y, plus siblingIndex / childCount, divided by 1000, then Clamp01(1 - normPos + itemHeight). I have no intention of revisiting the 1.15 or 1000 constants or the zero-children case here. The comment mentioning norm has to change with the rename.

In the other file, the only difference is a redundant (float) cast on childCount in the division. The numerator is already float, so removing it changes nothing.

Because nothing should change in behaviour, a test would pin the current numbers. It would call CenterScrollToItem on a fixed list and check the normalized position passed to ScrollToNormalizedPos. It would also check that InstantiatePrefab returns a parented, scaled and named clone. The same inputs should produce the same outputs before and after the change.